In the mileage map camera script, two local variable names mislead the reader. In Update, the camera drag delta is called "force", though nothing physical is involved. In the on-screen check, the viewport coordinates are called "cameraPos". Rename both so they describe what they actually hold, with no change in behaviour, so the scrolling and visibility code is easier to follow.

In Update, the code takes NowCameraPos minus m_cameraBasePos to get how far the camera was moved. It snaps the camera back to m_cameraBasePos and adds the x component to m_scrollPos.x. Calling that value "force" suggests physics, when it is really a drag offset relative to the base position, so I'll rename it dragOffset. In the visibility check, the result of m_camera.WorldToViewportPoint is named cameraPos. That reads like a world-space camera position, but the bounds test against 0 and 1 only makes sense for viewport coordinates, so viewportPos is the accurate name.

Both are locals, so the renames stay inside their methods. No fields, serialized names or public members change, and nothing that touches serialization is involved. The arithmetic, the comparisons (strict less than 0, greater than 1) and the early returns stay exactly as they are. A test only needs to confirm that scrolling and the off-screen check give the same results as before. Other files changing alongside this probably need a separate look.